The persistence-manager code generator emits FindByPrimaryKey, both QueryObjects variants and QueryObjectsWithSql as public final (non-virtual) methods. In a sibling generator, ConvertToDataRow, GetPersistenceManager<K> and IsExsist are emitted as public static. That means generated managers cannot be used polymorphically through a common base type, and callers have to bind to each concrete generated class. Generated managers should instead override the base persistence-manager contract. Code can then pick a manager at runtime, for example from the configured persistence-manager type, and call these operations through the base.

Today the generator marks FindByPrimaryKey, the two QueryObjects overloads and QueryObjectsWithSql as MemberAttributes.Public | MemberAttributes.Final. There is even a comment saying Final makes the method non-virtual. In CodeDOM that produces a plain non-virtual public method. It cannot satisfy an abstract or virtual member on a base class, and the C# compiler will probably warn about hiding, or fail where the base member is abstract. The result is that generated managers don't plug into a shared base. The configuration reader is also gaining a PersistenceManagerType setting and an assembly attribute, so managers are clearly meant to be chosen and called through a common type.

I'm replacing Final with Override on these four methods. The sibling generator's ConvertToDataRow, GetPersistenceManager<K> and IsExsist move from Static to Override in the same way. I'm not just dropping Final to make the methods virtual: that would declare new virtual slots that hide the base members instead of implementing them. Override is what binds them to the base contract. The stale comment about Final goes too.

Several things still need checking. The base class probably has to declare every one of these members as virtual or abstract, with matching signatures and return types, including the generic GetPersistenceManager<K>. If it doesn't, compiling the generated code fails. Callers that invoked the former static members through the type name need a look, since those now need an instance. A test should generate a manager for a sample entity and confirm the source contains "public override" for each method. It should also compile that source against the base class and call FindByPrimaryKey and QueryObjects through a base-typed reference.